On Windows machines set to a non-English regional format, the booking desk's "not yet expired" reservation filter compares stored expiry times against a cutoff text in the wrong date form. Reservations can then be wrongly shown or hidden. The cutoff should use the same "yyyy/MM/dd HH:mm:ss" text on every locale.

The desk page sets deskSubQuery.Where to "exprietime >= '" plus DateTime.Now.ToString("yyyy/MM/dd HH:mm:ss"). The comparison is textual, so it only works if that text matches the stored layout. ToString with no provider uses the current culture. In a custom format, "/" and ":" are separator placeholders, so a German or similar locale emits dots or dashes instead. A culture with a non-Gregorian default calendar, such as Thai, would also change the year. I pass CultureInfo.InvariantCulture, which fixes both the separators and the calendar.

Turning Where into a parameterized date comparison would be cleaner. But Where is a raw string on the query object, and that would mean reworking the query layer. The two expiry routines in the Proxy BaseInfo Desk classes build the same cutoff, so they get the same treatment. Subdate is also built with a culture-sensitive ToString, and it probably needs a look too. A test should switch the thread culture to de-DE and to th-TH and assert that the Where text contains slashes, colons and the Gregorian year.